Confirming "go home" in the dungeon options dialog still reports the player's exit through a game-progress status that the regenerated Protocol enums no longer use. The quit should report a forced end, in line with the other exit paths, so the server records it correctly.

Today, when the player says yes in the options dialog, the handler plays the gameover jingle, records LOSE_HOME as the exit reason, and calls GoHome with GameProgressStatusType.TOWN and no delay. The Protocol enums have been regenerated with descriptive GAME_PROGRESS_STATUS_TYPE_* names, and callers across the client are moving to them. So this call has to move too, or it probably stops compiling or sends a value with the wrong meaning.

The new set offers no direct match for TOWN. Deliberately giving up mid-dungeon is a forced end rather than a death, retire or clear, so I pick GAME_PROGRESS_STATUS_TYPE_FORCE_END. The invalid-period exit already uses that status. It also keeps IsDungeonExitDeath false, and it skips the immediate gold award that GoHome gives only for RETIRE_END and END. The exit reason and the zero delay stay as they are. A test should pin that this quit path passes FORCE_END and does not add gold right away.